The PowerPoint output adapter's container is incomplete. Services the adapter relies on are not registered: the application state (licence, version, user guide), metrics tracking, and the pieces that bind an open presentation and its slides and shapes to the project pipeline, read and write their tags, and run the start-up procedure. As a result the adapter cannot be fully composed, and nothing happens at start. The container should supply all of these. Metrics tracking should follow the existing "MetricsTracking" configuration switch, so it is only active where it is enabled.

Today the adapter's composition registers the ribbon button managers, the global UI manager, the top-level exception handler, the synchronization timer, the binder suspension service, the presentation write buffer factory, the page binder factory and the project location resolver factory. Nothing provides an application state manager, a metrics tracker, a project binder factory, a shape page object info factory, a tag synchronizer factory, a tag serializer or an operating procedure. The new binder and procedure classes take these as constructor dependencies. The project binder factory needs the page binder factory, the tag synchronizer factory, the write buffer factory, the exception handler and the environment. The operating procedure needs the application state manager. So SimpleInjector cannot build them until I register them. All of them are stateless or process-wide, so they go in as singletons like their neighbours.

The application state is the larger piece. Its state machine passes each effect to an IStateMachineEffectHandler<ApplicationState>. That handler has to reach the right IApplicationStateEffectHandler<T> for the effect's type. I could list every closed handler one by one, but that would rot every time an effect is added. Instead I register the open generic against the assembly that declares the interface, so each implementation there is found. The general handler then resolves handlers through an IDependencyFactory wrapping the container. I spell out Oak.Core.Resources.IDependencyFactory in full, probably because the newly imported state machine namespaces make the short name ambiguous. One thing still needs a look: handlers that live outside that assembly would be missed by the scan. Also, the open generic registration uses the default transient lifestyle. Because the singleton handler reaches them through the factory and not through its constructor, I expect no lifestyle mismatch warning, but verification will confirm it.

For metrics, the existing configuration already answers IsEnabled. When "MetricsTracking" is on I register the API-backed tracker; otherwise I register the empty one. Either way I wrap the result with TriggerMetricsTracker as a decorator. Consumers always get the same outer type, and the switch only decides whether anything leaves the process. Choosing at composition time keeps the check out of every call site.

The operating procedure's Start only calls Load on the application state manager, so the stored licence enters the state machine once the adapter has bound the open presentations. Stop has nothing to undo. The tag synchronizer factory builds its synchronizer over a chunked adapter around a simple one, so values longer than short.MaxValue are split across tags. The tag serializer has to be registered for that to resolve. The shape page object info factory depends on IPageObjectTagSynchronizerFactory, and that registration still needs checking elsewhere in the composition.

A test should build the container and call Verify, so any dependency still missing fails early. It should resolve IMetricsTracker with the switch on and with it off, and check that the result is the trigger decorator wrapping the matching inner tracker. It should resolve IStateMachineEffectHandler<ApplicationState> and the closed handlers it needs through the dependency factory. Finally, it should check that starting the operating procedure calls Load on the application state manager.